In the item effect routine, the boolean parameter `go` says nothing about what it means. A reader has to trace the call sites to learn that it marks whether an item can be claimed. It should have a descriptive name so the intent is clear where it is read. Behaviour must not change.

`DoItemEffect(int i, bool go)` resets the tweens, colour and scale on `upItems[i].Can`. It then toggles the object's active state with `go`. When `go` is true it starts a looping yoyo fade and a scale pulse, with a smaller pulse for the day-seven icon. The name `go` is opaque and could be misread as a GameObject. What the flag actually means is whether that slot is claimable right now, so I'm renaming it to `claimable`. The same cleanup is being done elsewhere: `tt`, `arr`, `mx` and `timeValue` are getting names that say what they hold.

This is a parameter rename, so it stays local to the method. Callers pass the flag by position, so probably none of them need to change. I'll still check that no call site uses a named argument `go:`. The tween logic, the durations and the reset order stay exactly the same. No new test is needed. What matters is that it compiles and the claim icons keep behaving as they do now.